A local variable holding the UTM file info is misspelled as hk_UTM_Fileninfo, and in the PGOSH loader the path to the PGOSH binary sits in a variable named byteArrayUTM. The names mislead readers and break consistency with the sibling variables. Correct the names without changing behaviour.

In the directory scan, three FileInfo objects are built side by side: hk_HKPGO_Fileinfo, hk_PGOSH_Fileinfo and the oddly spelled hk_UTM_Fileninfo. When all three exist, they are yielded in that order. The extra "n" is only a typo. In InitPGOSH, the path to HauskoordinatenPGOSH.bin is stored in byteArrayUTM, probably copied from the UTM loader and never renamed. Anyone reading that method could think it loads the UTM data.

I'm doing pure renames: hk_UTM_Fileinfo to match its siblings, and byteArrayPGOSH to match the file it points to. Each variable is local, so I replace every use inside its own scope: the Exists check and the yield in the scan, and the File.Exists check, FileInfo and FileStream in InitPGOSH. Yield order, conditions and file names stay the same. No test is needed beyond building the project and confirming the existing loaders still find and read the same files.